The mouse macro templates are hard to read and risky to edit. Their local byte arrays have generic names like `array2`, `array3`, `item3`, `source2` and `collection`. Several comments say which array's length must match which, but they point at those generic names, so the warnings tell a reader nothing. I want each local in the digital, gyro and analog mouse templates named for what its bytes do, with the comments updated to match. The compiled macro bytes must stay exactly the same for every button, tilt mode and shift setting.

The templates build macro byte streams from small arrays joined into a `List<byte[]>`. In `MouseMacroDigitalTemplate` the fixed 45-byte prologue is `item` and each per-condition button check is `item3`. In the gyro template and `MouseMacroAnalogTemplate`, the bytes that read the relevant axis or gyro value are `array`, and the two-part gyro reads are built from `source` or `source2`. The 10-byte sign test is `array2` and the movement body is `array3`. The analog template's 24-byte variable setup is also `array2`, and the combined setup bytes are `collection`. The final dispatcher keeps its result in `array`. So the name `array2` means the sign check in one method and the variable setup in the next.

That matters because the code has real coupling between these arrays. The sign check's last two bytes encode the length of the movement block, low byte first. A 6-byte guard before them encodes the combined length of both. In the analog template, a guard covers the axis read plus the movement block. The comments warn about this, but with names like `array2` and `array3` a reader must trace each one back to its declaration. Anyone editing the movement bytes could easily recompute the wrong length.

I'll rename rather than restructure. I could pull the length-prefixed blocks into a helper that writes the length automatically. That would change how the bytes are assembled, though, and it would be harder to verify as behaviour-neutral. Plain renames keep every byte and every offset exactly as it is. The new names are: `header` for the digital prologue, `buttonCheck` for the per-condition check, and `axisRead` with `axisReadParts` for the value reads. The gyro sign test becomes `signCheck`, and its selected variable, today `directionVar`, becomes `signTest`. The movement body becomes `moveBlock`. The analog setup becomes `variableInit`, matching the gyro template, which already uses that name. The gyro template's combined setup becomes `setupBytes`, and the dispatcher's result becomes `macroBytes`. I'll leave the analog template's `collection` alias and the small `{ 4, 2, 0 }` `item`, since neither takes part in the length bookkeeping.

One edge case is scoping in C#. Both gyro read cases in each template will declare `axisReadParts`. In the gyro template, each lives inside its own braced case block. In the analog template, one is inside the `isTiltMode` else branch and the other inside the braced lean case. So the two declarations don't overlap, but I'll confirm the build accepts them. Also, `variableInit` is already a local in the gyro template, and the analog template is a separate method, so there's no clash there.

Besides the declarations, I need to update every use: the length arithmetic in the guards, the two length bytes written into `signCheck`, the `list.Add` calls, and the conditional edits that set the first movement byte to 140 and raise the third by 2. The comments that name arrays must change too, or they'll point at names that no longer exist. That covers the one on the sign check's trailing length bytes, the one about the 6-byte combined-length block, and the one about the tilt guard covering both the axis read and the movement block. Nothing outside these methods should depend on local names, but a project-wide search for stray references in comments is cheap.

A test should pin down the exact output. For a spread of buttons, it should compile thumbstick directions, both triggers, each gyro tilt direction with tilt mode on and off, and lean left and right. It should use commands on each side of the 58 wheel threshold and zero and nonzero shift numbers. Each output should be compared byte-for-byte against the current output, and the digital template should be checked the same way with a few condition lists. Any difference means a rename went wrong.